Two digest problems need fixing. Asking for a digest of zero sentences, with keywords also requested, should give an empty digest and no errors. Turning off DOS-formatting preprocessing on the digest processor currently has no effect: a query that asks for it still joins every wrapped line. The processor's own setting should win, so callers can keep line breaks.

Today, when keywords exist, the text has sentences, and the wanted count is below the sentence count, the digest code picks sentences by keywords. A size of 0 takes that path too, and probably ends in errors or returns sentences nobody asked for. Only a negative size is bumped up to 1 when it rounds to zero. The simplest fix is to treat `digestSentences == 0` like the unrestricted case, whose loop then adds nothing. Patching the keyword path itself would be harder. In `ProcessText`, line joining and XML 1.0 character replacement look only at `textProcessParams`, so the processor's `preprocessDOSFormatting` and `preprocessNonXml10Chars` fields never take part. I will require both the field and the parameter.

The tests should check four things. A size-0 digest, with keywords also requested, has no errors and no sentences. A negative percent size such as -53 survives `Clone`, which probably goes through the query's XML. With `PreprocessDosFormatting` set to true on the query, "One\r\nb\r\nthree" comes back as "One b three". With `PreprocessDOSFormatting` set to false on the processor, the same text keeps its line breaks.